The room detail datapoint configuration form no longer builds against the current data layer. The query methods it calls to load an environment's state boxes, the environment itself, template custom interfaces and associated environments now hand their results back as output-only values, and the state box class names are ambiguous with similarly named types elsewhere in the solution. The form should compile again and behave as before: load the four state box lists, description, matching template and NRoom-sorted associated rooms. It should also pin the state box types to the database classes so the name clash cannot resurface.

Today the form keeps four fields typed by short name: `List<WCSStateBox>`, `List<WCSThermostatStateBox>`, `List<WCSDALIGatewayStateBox>` and `List<WCSBlindShutterActuatorStateBox>`. It fills them in the load path by passing each field by `ref` to the matching `Globals.BigQuery.WCSGet...ByIDEnvironment` call. The same `ref` style is used for `GetEnvironmentByID`, `GetCustomInterfacesDBByWhereClause` and `WCSGetAssociatedEnvironmentsByTemplate`. The related files in the package are being moved to `out` for the state box query methods, though one still passes `ref` to `GetCustomInterfacesDBByWhereClause`. That tells me the query signatures now declare output parameters, and a `ref` argument no longer matches them, so this file has to follow.

The type names are the second problem. Sibling files are dropping `using` directives such as `BIG.Database.Classes.WCS` and `Melveto.WCS.Package.DatapointControls`, and they spell the state box types out in full. I read that as the short names probably resolving to more than one type, or to the wrong one, depending on which usings a file carries. The class sits inside a namespace that itself contains a `WCS` segment, which makes partial qualification fragile. Writing `global::BIG.Database.WCS.DBClasses.WCSStateBox` and its three siblings anchors lookup at the root. It then works no matter what the enclosing namespace or this file's usings bring in. I could instead add a using alias or prune this file's usings, but the other files qualify in full, and matching them keeps the package consistent and easy to search.

Switching to `out` has one semantic consequence I need to check. With `ref`, the callee saw whatever the field already held. With `out`, the field is always overwritten and the callee must assign it. The fields start out null and are loaded once here, so nothing was being carried in. The existing comment says the lists stay null for a non-Environment subject. That now depends entirely on what each query assigns on that path, and I still need to look at what the query layer sets when nothing is found. The same question applies to `thisEnvironment` when `GetEnvironmentByID` fails. That branch only leaves the description empty and does not dereference the object, so it is fine either way.

The template lookup calls `Find` on `templateCustomInterfaceList` only inside the success branch. A null or partial output on failure therefore goes untouched, and `_templateCustomInterface` stays at its default. The `NRoom` sort on `_associatedEnvironmentsList` is likewise guarded by the query's boolean. On failure the list is whatever the query assigned, possibly null, and later users of that field probably deserve a quick look for null handling. The where-clause string and the pattern used to match a room inside `AssociatedRooms` stay untouched.

Besides the sibling files already converting their declarations and calls, any other caller of these query methods in the project will also break until it switches to `out`. Any other spot that names the state box types briefly may need the same full qualification. I should grep for the remaining `ref` calls to these methods and for unqualified uses of the four type names.

For verification, the first check is a clean build. After that, a test should open the form for a known environment and confirm the four lists load with the same contents as before. It should also confirm the description matches `EnvironmentDescription`, that an unknown id leaves the description empty without throwing, and that the template search still excludes the current interface's own id. Finally it should confirm the associated environments come back in ascending `NRoom` order when the query succeeds.